There is no test for what happens when a request made while starting the game fails, such as the friend list coming back with result 0. The player should see the "Could not read the data list." message, and pressing OK should bring them back to the title screen without any exceptions. This needs to be pinned down so it does not regress.

The start tests already check that a refused enter-game shows the server's message and returns to the title. There is no test for a loading request that fails outright. I want a case where the saved player taps the start button and as_get_all_friend answers with result 0. The dialog should read "Could not read the data list." (the ST.sys(12) string), and tapping OK on AS_MessageDialogClass should act as its cancel button and land the game back in AS_TitleScene. I am naming it S9 to place it in the numbered start scenarios.

The test uses the normal start replies and overrides only the friend-list reply. It asserts three things: the dialog text in the screen output before OK, then, after OK, that the current scene is AS_TitleScene and that Engine.Exceptions is empty. The waits, three before the tap and ten before the screen, probably give enough time for the dialog to show up. I still need to check whether the scene code needs any change for this test to pass.